Clicking the add-coins button from the out-of-lives screen misbehaves. It should leave the game in the out-of-lives state on level select, and closing that screen should return to plain level select. The more-coins, free-coins and Facebook-message buttons in the level select idle state probably keep reacting after the state is left. That can fire level-select actions on top of other screens.

In the exit path of LevelSelectIdleState, the ShopButton click handler is already unhooked with EventDelegate.Remove, and then UISettingsWidget is told to close. The handlers for moreCoinsButton, freeCoins and facebookMessageButton are probably hooked up on enter too, but they are never removed on exit. While the out-of-lives state is active, a click on a coins button (AddCoins_Btn in the flow test, probably moreCoinsButton) can still run OnMoreCoinsClicked from the idle state and pull the FSM elsewhere. Each re-entry may also stack duplicate delegates.

The fix follows the existing ShopButton pattern. I remove OnMoreCoinsClicked, OnFreeCoinsClicked and OnFacebookMessagesClicked in the same exit code, each behind a null check, because these buttons may not exist in every scene. I still need to confirm that the enter code adds exactly these handlers. The flow test should click AddCoins_Btn while out of lives and assert that the state stays LEVEL_SELECT_OUT_OF_LIVES. Then closing the screen should still lead back to LEVEL_SELECT.